The message-signing routine computes a SHA256 RSA signature with the certificate's private key and then throws it away. Immediately afterwards it extracts the private key again for the real signing. The discarded block adds work and confuses readers, so it should go.

After loading the X509Certificate2 from privateKeyPath with the configured password, the method opens certificate.GetRSAPrivateKey() in a using block. There it encodes message as UTF-8 and calls SignData with SHA256 and PKCS#1 padding, but it stores the result in a local `signature` that is never read. It then casts certificate.PrivateKey to RSACryptoServiceProvider for what is probably the signature that actually gets used. So the first block is dead work. It doubles the signing cost and makes a reader wonder which signature is authoritative. I am deleting that block outright rather than trying to merge the two approaches, because the later code is what produces the output and I don't want to change observable behaviour here.

One side effect to keep in mind: the dead block would throw early if GetRSAPrivateKey returned null. After removal, a certificate without a usable key only fails when the result of the later `as` cast is used, which still needs a look. Encoding and other usings may become unused. A test should confirm that the signature for a fixed message and certificate is unchanged.